On the very first launch (when the PrimoAvvio setting is still true), the command history box under the drawing stays empty: typing a command such as "?" in the command line and pressing Enter prints nothing there, while later launches behave normally. New users see no feedback exactly when they need it most. The history should show command output from the first launch too.

The output of the command line goes into whatever rich-text box the global drawing context points to (`DCglobale.RichText`). In `FrmDraw`, the first-launch path fills a `With` block of defaults (`angRotX = 300`, `angRotY = 0`, `angRotZ = 30`), probably on `DCglobale`, but it never sets `RichText`. So on that path the context is probably left without a target and the output of "?" goes nowhere. The fix is to assign `.RichText = RichTextComandi` inside that same block, so the first-launch defaults also wire up the history box. I still need to check how the non-first-launch path sets it, so the two paths end up consistent.

To pin this down, I extend the `Avvia` helper in `AvvioTests` with an optional `primoAvvio` argument that writes `My.MySettings.Default.PrimoAvvio` after `ImpostazioniDiProva()`. Its default is False, so existing startup tests keep running the usual path. The new test first clears `TORSALIN.ModD3d25.DCglobale.RichText` so it is not depending on a box left over from other tests. It then starts with no arguments and `primoAvvio:=True`, puts "?" in `TxtComando` and calls the protected `OnKeyPress` with Enter through reflection, just as a keystroke would. Last, it asserts that `RichTextComandi.Text` contains "Comandi disponibili:". Without that reset, an earlier test could leave a working box in place and the test would pass even with the bug.